The bake options carry two scale factors, one for lengths and one for loads and masses. Right now they are reached through opaque names that say nothing about their purpose. The cable frame's write-to-SAP path, and the other element types, should read them under names that say what each factor scales.

The names matter because a reader cannot tell which factor is which. That makes unit-conversion mistakes easy to miss.

At present SAPCableFrame.bakeToSAP sets its local len from options.deh and mass from options.dei. The element name then comes from Name. The BakeOptions members are being renamed: the length scale becomes factor and the load or other-unit scale becomes factorLoads. After that, this read no longer compiles.

The fix is to read options.factor into len and options.factorLoads into mass. The pairing stays exactly as it is now. I am not changing the mapping or adding new conversions, only tracking the rename. The other bakeToSAP overrides need the same update: the area, solid, frame, link and the one with scaleForNz. So does the section convert method, which loops over options.deh. Nothing else in the cable logic changes. A test should confirm that a cable baked with distinct length and load factors still applies each one to the same quantities as before.